The RePartNumber module repeats the same CATIA plumbing in several places. Code that reads the selected products walks the selection by index, and several places swap a product instance by hand. Move these onto common helpers in CatiaInterop.Shared so behaviour is consistent and the module code is shorter.

In this view model, the getter that returns the selected products goes through DocContainer.ActiveDocument.Selection. It builds a 1-based range over selection.Count, calls Item(i).Value on each entry, filters to Product, and returns null when nothing matches. UserCatia.SelectedProducts does exactly the same walk. Now that CatiaInterop.Shared.Helpers provides an Elements1 enumeration on Selection, I can import that namespace and write Selection.Elements1.OfType<Product>(). The null-when-empty behaviour and the pick order should stay as they are, though that depends on Elements1 walking the selection from 1 to Count in order. I still need to check that.

The same cleanup covers other duplication. The remove-and-re-add swap in CatAssembly and ReSortModel becomes a ReplaceWith extension that keeps the parent, name and position. The module's own Document.Product, Win and Selection extensions go, presumably in favour of shared equivalents. A test should pin down that the selected products come back in pick order, that non-product entries are skipped, and that an empty selection gives null.